Returning to the start menu leaves the game in a bad state. The new GameManager copy from the reloaded scene removes itself, but dialogue Lua calls such as coin checks or energy changes stop reaching the surviving managers. Starting from the village can also send the player to the Sorrow Valley camp by mistake. Resetting progress writes the met-NPC list in a different format from the one the rest of the game uses. All three should behave correctly.

Today the singleton guard in GameManager.Awake calls Destroy on a duplicate and returns. Destroy only takes effect at the end of the frame, so the duplicate's sibling components (PlayerStats, PlayerInventoryManager and the others on the same object) still wake up. They register their Lua functions against themselves, which replaces the kept instance's registrations. Those registrations then point at objects that are about to be destroyed. Calling gameObject.SetActive(false) before Destroy stops the siblings from waking at all. That is simpler than adding a duplicate check to every component. A test should go back to the start menu and check three things: exactly one GameManager remains, it is the original, and Lua calls like CheckCoinAmount and SetEnergyPercentage still act on its state.

The scene choice compares PlayerCampManager.LastSafeMapLocation with SorrowValleyCampManager.LastSorrowValleyCampEntrance. The village clears LastSafeMapLocation, and the entrance is probably zero when nothing has set it. In that case both are Vector3Int.zero and compare equal, so the player goes to the camp. I only accept the match when the location is non-zero. The quest-based branch stays as it is: && binds tighter than ||, so that alternative is unaffected. The reset value of BlacksmithKnowledge.NPCsMet changes to lowercase names separated by semicolons, with a trailing one. That is probably the form the code that adds and looks up NPCs uses, but I still need to confirm it against those call sites.